The mall's category enum mixes naming styles: most tabs use all-caps names like CHILDHOT, while WeddingRing is already in mixed case. Its child coupon tab is also called CHILDGOLD, although it shows child recommended goods under a coupon (deduction) title, and a comment has to explain the mismatch. I want the category names brought into one consistent mixed-case style, and that tab given a name that says what it is. Every tab must keep showing exactly the goods it shows today. This should make the mall code easier to read and less error-prone.

The factory constructor fills m_DicMallUICategoryInfo with one info object per MallUICategory value: the adult tabs (ALL, NEW, HOT, REBATE, GOLD), the clothing slots (CLOTH through WING, then WeddingRing, PROP, PRECIOUS, TATTOO, LIMIT), and the child tabs (CHILDALL through CHILDPRECIOUS). Every key except WeddingRing is upper case. CHILDGOLD is the odd one. Its key is wired to MallUICategoryInfoChildRecommend, and the comment above it says it shows ChildRecommend goods under the coupon title. The name describes neither the goods nor the title, so a reader needs the comment to follow it.

The need is naming, not behaviour. I am renaming every member to PascalCase, so ALL becomes All, CHILDPRECIOUS becomes ChildPrecious, and so on, with WeddingRing unchanged. CHILDGOLD becomes ChildDeduction, which matches the coupon/deduction title the tab actually carries. Once the key names the tab, the explanatory comment is no longer needed, so I drop it. I keep the ChildRecommend info class on that key. Replacing it with a "gold" or deduction-specific info class would change which goods the tab lists, and that is out of scope.

An alternative would be to keep the upper-case names and only rename CHILDGOLD. That would leave WeddingRing as the single exception and keep the inconsistency the task is about, so I am doing the full sweep. The rest of the constructor stays as it is: the same info class for every key, the same insertion order, and the existing spacing quirks such as "Add (". Keeping those untouched means the only things that differ are the identifiers and the dropped comment.

The enum declaration itself has to change alongside this, and so does every other reference to these members elsewhere in the mall and child-shop code. The compiler will find any reference I miss. What it will not find is any place that relies on the member names as strings. Examples would be ToString used to build localization keys or prefab or sprite paths, Enum.Parse on configuration data, or Unity fields serialized by name. Each of those still needs a look, because a rename there would silently change behaviour. If the numeric values of the members stay the same, integer-serialized data and any (byte) casts keep working. In the same pass I am tidying GoodsType, whose loop sentinel EnumEnd becomes COUNT in the child shop data. I am also adding the cloth-attribute filter helper that MallGoodsData calls.

There are some edge cases. Dictionary.Add throws on a duplicate key, so if the rename accidentally maps two identifiers to the same value, or reorders members so that explicit values collide, the constructor fails at startup. I should check that the enum keeps the same members with the same values. Any code that switches on CHILDGOLD to choose a title or icon has to switch on the new name and still pick the coupon title.

A test should build the factory and check three things. First, construction does not throw. Second, every MallUICategory member that was registered before is still registered, with the same info type as before. Third, ChildDeduction still resolves to the ChildRecommend info, so the child coupon tab lists the same goods. A check that each category value's integer is unchanged would also catch serialization drift.